When the serial port is closed or a write fails, sending a command looks successful. The USB controller's send reports failure only through its return value, and nobody checks that value. Callers get no error, and the command-status handling never sees it. Separately, when a device config reply cannot be parsed, such as a non-Receiver frame, the stored config model is left half-filled, and the previously valid one is lost. Failed writes should surface as send failures. A bad config reply should leave the last good config untouched.

Today the send path calls Usb.SendMessage with USBController.BAUDRATE_COMMON inside a try block and discards the result. A comment in the error handler admits this: SendMessage returns false instead of throwing, so a failed write never reaches the handler. A caller therefore cannot tell a delivered command from one that went nowhere. I want to turn a false return into an exception at the call site. Using Log.GetException with the SendMessage kind and a short "串口写入失败" message gives the exception the same form the handler already expects. The existing "SendMessage" case should then map it to a Send failure with the "发送请求失败：" prefix. That relies on GetException setting Source to "SendMessage", which is probably how the other cases get matched, and I still need to confirm it. I also need to check that the catch right around the call passes the exception on rather than swallowing it. The stale comment in the "GetCommandStatus" case goes, and I note on the "SendMessage" case that write failures now arrive there.

The config parser assigns a fresh DeviceConfigCommandModel to configModel first and then fills in DataType, ConfigType, Channel and ConfigData. CreateNew throws for anything but Receiver frames, so a bad reply leaves the field pointing at a partly built object. Send could also read it mid-construction. I'll build the model in a local variable and store it only once CreateNew succeeds. The ConfigDataReceived event still fires only after a successful parse.

Tests should cover three cases. With a stub Usb whose send returns false, the send path reports a Send-kind error. After a valid config reply followed by a non-Receiver one, configModel still holds the first reply's values. A good reply replaces the model as before.